Photos from a camera whose clock was never set carry the capture date "0000:00:00 00:00:00". When the time-difference or date-change setting is on, renaming such a photo fails and the file list reports that new file names could not be created. These photos should still get a name. An empty date cannot be shifted earlier, so they should be named from the unshifted minimum date. That way one unset camera does not block renaming a whole batch.

An empty capture date ends up as the minimum DateTime. The rename code applies the time difference and then the date-change rule, and either one can move that value before the minimum. With date change at hour 4, a midnight time counts toward the previous day, and a nine-hour subtraction goes back past the minimum too. That throws, so name creation fails. I could clamp the result or catch the exception, but that would hide real errors, such as an unparsable time-difference setting. The narrower fix is to skip both adjustments when dt.Ticks is 0. There is no earlier time to shift to, and the minimum is already the value the code uses for "no date".

The existing FrmFileList test used exactly this unset-camera photo to force the "新しいファイル名の作成に失敗しました" status. Once this is fixed, that path no longer fails, so the test needs another trigger. A time difference of "x" still fails, because the comment says a setting that does not parse throws. A new test should turn on both settings together: subtraction of "09:00:00" and date change at hour 4. It then sets names through the first format and checks that the photo comes out as "00010101-000000-0.jpg", which shows that neither adjustment moved the date.